Pane settings for a worksheet with a split or freeze in only one direction are lost on save. Examples are frozen rows with no frozen columns, or a horizontal split only. Any single nonzero split index or frozen count should cause the pane info to be written, so such layouts survive the save.

Right now the base ShouldSerialize returns true only when firstColumnInRightPane and firstRowInBottomPane are both nonzero. The derived override then also requires frozenRows and frozenColumns to be nonzero, on top of the base result. So a sheet that freezes only its header row, or splits in only one direction, never gets its pane settings written. That is the common case, and it is exactly what users lose. The conjunctions are the bug: every value has to be nonzero instead of any one of them. The doc comments describe the same wrong rule, so I'll correct them too.

I'll turn both checks into disjunctions. The override then ORs its frozen counts with base.ShouldSerialize() rather than ANDing them. All-zero still means nothing gets written. Tests should cover rows-only, columns-only, both, and none, for both the split and the frozen variants. Each should check that serialization happens in the first three cases and not in the last. Whatever reads these records back probably needs a look to confirm it accepts a zero on one axis.